The UDP transport test for serverless mode reads a task's result by blocking on `.Result` inside a synchronous test. This can deadlock or wrap failures in an AggregateException, which makes the test fragile. The test should wait for that result asynchronously.

Right now `ExampleInServerlessModeSendsTheRecordsOfItsRequests` is a void `[Fact]`. Its assertion on the second receiver's datagram reads `both.Result[0]`, which blocks the test thread until `both` completes. xUnit also flags blocking task operations in test methods. If the task faults, the real exception arrives wrapped in an AggregateException, and the resulting failure message is harder to read than it needs to be.

I'll make the test method return `System.Threading.Tasks.Task` and mark it `async`, then replace the blocking read with `(await both)[0]`, keeping the same `Int(..., 37)` check for the value 1. I'm writing the type fully qualified, probably because `System.Threading.Tasks` isn't imported in this file. Adding a using could also work, but that's more churn than one test needs. Nothing else in the test depends on being synchronous. The `using var` disposals of the two `UdpClient`s still run after the awaited assertion, and the expectations on `datagrams` stay exactly as they are.